The networking code in Net is harder to read than it needs to be. One method builds a throwaway list only to overwrite it straight away with the deserialized one. The two methods that queue outgoing actions name their local the same as the static actionData field, so every field access needs a Net. prefix. I want it cleaned up with no change in behaviour.

Where the XML replay data is deserialized, the code allocates an empty List<ActionData> and then assigns the result of xmlSerializer.Deserialize cast with as, so the first allocation is dead. I'll declare the list directly from the deserialize call. The as cast still yields null on a type mismatch, and the foreach that follows still walks it exactly as before, so nothing changes there. In AddData and AddSystemData, the local ActionData is named actionData. That shadows the static shared list, which is why the lock and the Add call are written as Net.actionData. I'll rename the local to item. Then lock (actionData) and actionData.Add(item) refer to the static field without qualification.

The thing to get right is that the lock target stays the same object. After the rename, the bare name actionData must resolve to the static field and not to anything local, or threads would stop serialising on the shared list. The field values (time, data, id, isSystem) and the isInit guard in AddData stay as they are. This goes with similar tidy-ups in LoginSystem and NetObject, which still call Net.AddData with the same arguments. A test should pin down that AddData and AddSystemData each append one entry with the expected fields to the shared list, and that the deserialization path produces the same scheduled actions as before.